The SOA server-methods code does not build: the test-approval-role-SQL call and both work-item-management calls hand the "Results" or "Result" parameter straight to their result wrappers, which take an Element. These calls should compile and again return their wrapped results.

Each of the three methods awaits _serverMethods.ExecuteBeginEndRequestAsync, reads response.Parameters.AccessElement with a fixed name, and passes the value to TestApprovalRoleSQLResults or WorkItemManagementResults. AccessElement probably returns a type more general than Element, so those constructor calls do not type-check. I could change what AccessElement returns or give the wrappers a wider constructor, but other callers probably depend on both. Converting at these three call sites keeps the change small, so I'll use "as Element" at each one.

With "as", a missing parameter or one that is not an Element becomes null instead of an InvalidCastException. I still need to check how both constructors handle null, and whether a hard cast would surface a bad response sooner. A test should confirm that a response carrying an Element under "Results" or "Result" reaches the wrapper unchanged. It should also pin down what happens when that parameter is absent or of another kind.